The options form's event handlers still carry designer default names like textBox1_Leave and textBox2_TextChanged, and the class keeps an unused field. That makes it hard to tell which control each handler belongs to. Clean it up so handler names match their text boxes and nothing changes in behaviour.

In Optionen, the Leave handler for TBZustandsänderung_Nachkomma is named textBox1_Leave. The TextChanged handler for TBTermochemie_Nachkomma is named textBox2_TextChanged, and that one is empty. Meanwhile TBTermochemie_Nachkomma_Leave already follows the control-based naming, so the two generic names stand out. The field cthis is assigned this in the constructor but is probably read nowhere, so I can drop both the field and the assignment. Before deleting it I should still search the rest of the class for any use.

I'll rename the two handlers after their controls. The designer file has to be updated at the same time, because it wires those events by method name and the build breaks otherwise. I'll also fold the temporary TB variable into a direct cast passed to Nachkommastellen_Leave. I'm renaming the empty TextChanged handler rather than deleting it, which keeps the designer wiring intact. Behaviour should stay identical. A quick check is that leaving either text box still runs the decimal-places validation.